Calls to the shared `global` helper class are written as `@global` in several places, including the sound manager, the stats UI and the UI slide fade. The verbatim prefix is noise that makes these lines harder to read and inconsistent. Calls should use the plain `global` name, with no change in behaviour.

In the sound manager, `@global` appears in three places. It builds the "error" entry of `SoundsBuffer` from `GetSoundRaw("error")`, and it calls `WarningSound` both from the local `Error()` helper in `PlaySound` and when a null clip is played. In C#, the `@` prefix is only needed when an identifier clashes with a reserved keyword. `global` is a contextual keyword that matters only in the `global::` alias form, so a plain `global.Member` access should still bind to the class. Dropping the prefix leaves the same calls with less noise. While in `PlaySound`, I also remove the `$` from `"No sounds"`. That string has no interpolation holes, so the literal is identical.

The same cleanup applies in `Stats.UIsound` and in `UISlideFade`'s progress update, so the prefix is gone from these three files. Before I finish, I still need to search the rest of the project for leftover `@global`. No behaviour changes, so the check is that the project still compiles and the warning text is unchanged.